The management console refers to server support states by names the command layer's flags enum lacks, such as Supported, Itanium, NoOsSupport and NoSqlServerSupport. That code does not compile against it. There is also no way to report that the filter service is not connected on a target server.

Today the flags enum has values up through NotSupportedArchive (0x00000100), including Available, NotSupportedSQLsafe, NotSupportedSqlServer and NotSupportedWindows2k. The console code names these states differently, for example NoBackupServiceSupport where the enum has NotSupportedSQLsafe, and Itanium where it has NotSupportedItanium. I could rename every use in the console, but related enums (operation status, recovery state, policy enums) take the other route: they get aliases that point at existing values. I'll do the same here so both sets of names refer to the same bits. Supported becomes an alias of Available, which is probably the zero/none value, though I still need to check that. The missing condition gets a real new bit, NoFilterService at 0x00000200, the next free power of two after NotSupportedArchive.

Aliases add no new bits, so current checks and serialized values stay the same. Only NoFilterService changes the set of possible values. A test should check that each alias equals its target. It should also check that NoFilterService overlaps no other flag. Since the enum is a flags enum, combining NoFilterService with other flags should round-trip through HasFlag. Whatever sets NoFilterService still needs wiring in the code that probes the server.